On the service generate screen, soft-deleted records still show up where they should not. Excel export applies the grid's filters but checks only the Inactive flag, not IsDelete, so deleted generate rows can end up in the spreadsheet. Choosing Para0 makes no difference to this. The Service and Origin Service dropdowns on the create and edit forms also list services that have been deleted, so users can pick them. Exports and dropdowns should leave out deleted records, so the spreadsheet matches the grid more closely and nobody links a generate record to a removed service.

The Export action builds its query in two branches, depending on whether param.Para0 is empty. The comment already admits that the two branches are identical. Both load m_ServiceGenerate with AsEnumerable and keep rows where Inactive == false, then apply the per-column searches from columnSearch. Neither branch looks at IsDelete. The existing comment says the grid filters on IsDelete, so a row the user has deleted, and no longer sees in the grid, can still come out in the export if it is active.

The direct fix is to add the deleted check to the Where in both branches. For the generate rows I treat a null IsDelete as "not deleted", so the condition is (x.IsDelete == null || x.IsDelete == false). Older rows probably never had the flag set, and dropping them would make the export lose rows the grid shows. I keep the Inactive == false condition as it is. That means the export still leaves out inactive rows the grid displays, so it is still not a full match. That needs its own decision, and I rewrite the comment so it describes this honestly instead of saying the export ignores IsDelete.

I could fold the two branches into one, since Para0 changes nothing. I could also move the filter ahead of AsEnumerable so the database does the work instead of loading the whole table. Both are reasonable cleanups, but they widen this change. I add the same condition to both branches so they stay in step, and I leave the duplication for later.

The dropdowns are the second half. In three places the ViewBag lists are rebuilt from m_Service: after an invalid create post, when the edit form loads, and after an invalid edit post. Each splits services on AdjustServiceCode (null for ServiceID, non-null for OriginServiceID) and filters only on Inactive == false. I add x.IsDelete == false to all six lists. If m_Service.IsDelete is nullable, that comparison also drops services whose flag is null, which differs from the generate-row handling above. I need to confirm against the data that services always carry a value. The Create GET action probably builds the same two lists, and it needs a look so the first render of the form agrees with a re-render after a failed post.

There is one edge case on edit. If an existing generate record points at a service that has since been deleted, that service is no longer in the list. The SelectList's selected value then matches nothing, and the dropdown falls back to another option. A careless save could quietly change the link, so I want to check how the edit form behaves in that situation before calling this done.

A test should create a generate record, soft-delete it, and assert that its text is missing from the export spreadsheet. It should do this once with Para0 empty and once with it set, so both branches are covered. A second test should soft-delete a service and assert that it no longer appears in the ServiceID or OriginServiceID options on the edit page. A third should assert that it also disappears when a create post fails validation and the form renders again. A record with a null IsDelete should still appear in the export, so the null handling is pinned down.